The vehicle diagram tests have their own private reflection helpers for reading the page's wheel cells and tapping a tyre position. A shared terminal helper already taps positions by the same reflection. The duplicates should go, leaving one way to get at the wheel layout.

The shared test helper class already has a TapPosition extension on Terminal. It reads VehicleView's non-public WheelPositions field by reflection, finds the cell whose TirePosition Id matches, and sends a "canvas" tap at the rect's middle. The vehicle tests hold a private Wheels(Terminal) with that same reflection, plus a private TapPosition that takes an Api.TirePosition. The two copies can drift apart, for example if the field is renamed. That vehicle test file also uses Wheels directly to compare the wheel count against the axle positions and check the painted image, so it cannot simply call TapPosition.

My plan is to lift the reflection into a public Wheels extension on Terminal in the shared helpers and have TapPosition call it. In the vehicle tests I delete the private copies and switch the callers to t.Wheels() and t.TapPosition(p.Id). Passing the Id rather than the Api object matches the existing shared signature. After that, the vehicle test file can drop its usings for Core.Views, System.Collections.Generic, System.Reflection and System.Threading. The existing rendering and tap assertions should pass unchanged, and that is the check.